Code comments and doc summaries in the persistence layer point to architecture decision records by number, for example "ADR 0053" or "ADR-0017". Readers of the code cannot follow these references. The comments should stand on their own and explain the behaviour without pointing to ADR numbers.

In SqliteDatabaseInitializer, two comments lean on ADR numbers. One explains why the startup lock is taken: it stops concurrent instances from colliding during backup and migration, and it only lasts for initialization. The other, in PruneBackups, says a failed cleanup does not invalidate the start. Each comment already states its reason in plain words. The "(siehe ADR 0053)" and "(ADR 0048)" tags add nothing a reader can act on, so I delete those references, together with the period after "(siehe ADR 0053)", and keep the rest of the wording. The same pattern appears in other persistence classes, such as EfCommunicationQueries and SqliteDatabaseMaintenance, and should be cleaned the same way.

I have to be careful about sentence flow. Where the reference sat in the middle of a sentence, the text around it needs to read cleanly afterwards. No runtime behaviour changes, so there is nothing for a test to pin down. A quick search for leftover "ADR" mentions elsewhere in the project is probably worth doing.